Several thresholds in the forward-apply coordinator are bare numeric literals: how many absent import names are listed in the inapplicable-intent message before "...", and how many passes a deferral must age before it is reported. The same literals are repeated across methods, so changing one risks drift. They should have named, single-sourced values with behaviour unchanged.

The message builder for absent observed imports uses the literal 3 twice: it takes three names, and it appends ", ..." when there are more than three. IsAgedDeferCheckpoint also uses 3 three times. It is true at 3, 6, 12, 24 and so on: passes must be at least 3, divisible by 3, and the quotient a power of two. The delete-aging path elsewhere in the coordinator compares standing.Passes against 3 as well. These are two separate concepts that happen to share a value. One is how many example names to show. The other is the grace period for a deferral. So they need two constants, ObservedImportExamples and AgedDeferPassThreshold, not one shared "3". Merging them would couple unrelated tuning knobs.

Across the project, similar literals are moving to named members too: the receipt cap, the native-hold detail count, and the size-driver trial count and nudge. I would declare both constants in this partial class, and the other partial that guards the delete path needs to use AgedDeferPassThreshold too. Tests should pin the checkpoint sequence: 3, 6, 12 and 24 are true, and 1, 2, 9 and 18 are false. They should also pin the message: exactly three names plus ", ..." when there are four or more, and no ellipsis at exactly three.